In the non-safe APDU formatter's response parsing, the value stored under CMD_WAITDELAY_TIME comes from a local named iCurrentOffset. The name suggests a buffer offset, not a wait delay, which misleads anyone reading or extending the parser. The local should be named for what it reports.

Right now the method declares iCurrentOffset, initialised to 0, next to CompleteResponseSuccesful and iResultIndex. On the success path, when CMD_RESPONSE_CODE is set to NO_ERROR, it writes that variable into parsedResponse[CommandResponseDesc.CMD_WAITDELAY_TIME]. Callers read that entry as a wait delay, so the value means a delay, yet its name says offset. Next to iResultIndex, which really is a position, a reader could easily take iCurrentOffset for another index into the response bytes and reuse or change it by mistake.

I'm renaming the local to delay and leaving its initial value and the place it is stored unchanged. A rename is enough, since the dictionary key already says what the value means. I still need to check the rest of the method, and any other paths that set CMD_WAITDELAY_TIME, for remaining uses of the old name so everything refers to delay. Behaviour should not change. A test should confirm that a successful response still reports NO_ERROR and the same CMD_WAITDELAY_TIME value as before.